In the VR scene, choosing to load a scenario from disk does nothing. The loading routine works out a starting folder, defaulting to C:\Users, but never opens a file dialog. Users should get a dialog that picks a .json scenario and loads it, and cancelling should behave like the existing cancel path, so saved scenarios can be opened in VR.

Today the coroutine in VRLoadJsonFile reads or defaults `_path`, sets `isFileDialogueOpened` back to false and ends, so nothing is ever shown. The tool-side holder is switching to the Crosstales FileBrowser with its async open and save calls and completion events. I'll follow that pattern here rather than bringing in a different picker. I'll subscribe to `FileBrowser.Instance.OnOpenFilesComplete` and call `OpenFilesAsync` with "Load Scenario", `_path` and a "json" filter, allowing a single file only. The handler takes itself off the event first, so repeated opens don't stack callbacks and one pick doesn't load twice. When a file is selected, it turns `CurrentOpenSingleFileData` into text with `CTToString` and passes it to `LoadScenarioJson`. When nothing is picked, it calls `OnCancelLoad`. Both methods probably already exist in this class, but I need to confirm that.

Start will also listen to `ToolEvents.OnReturnToMenu`, as the tool holder does. I still need to check that a matching `OnReturnToMenu` handler exists here and whether it is ever unsubscribed. A test should pin down three things: picking a file loads that scenario once, cancelling reaches the cancel path, and a second open after either one triggers exactly one callback.